The audit only looks at PE binaries and MSI/MSP databases. Script files that can carry their own signatures are counted as "other data" and skipped, so an unsigned or tampered script in a folder, archive or installer never shows up in the report. Scripts should be audited and reported with their signature state like other executables. The closing summary should count everything that is not purely informational as a warning or error.

In `AuditEngine`, a source is audited only when `FileInspector.Inspect` reports `IsPe` or `IsMsi`. Anything else is skipped and counted in `SkippedNonExecutable`, which is why scripts never reach signature checking. I want the inspector to expose one "is executable" notion that covers PE, MSI and scripts, plus a separate script flag. The engine then branches once on that. I prefer this over adding a third `||` term, because the rule for what counts as auditable should live in one place in the inspector. Script signatures are embedded as a text signature block, not PE Authenticode or an MSI digital-signature stream, so `SignatureVerifier.Verify` is probably the wrong tool. Script files go to a dedicated verifier, and the result fills `Signature`, `Signer` and `Issuer` the same way. The online-revocation flag is not passed to the script path. I need to check whether that verifier handles revocation at all.

The lowest severity is now `Severity.Info`, so the summary's count must compare against `Info` instead of `Ok`. Otherwise it would count every item, or fail to compile. In `HashAsync` I switch the stream to a plain `using`. That needs a check that it still builds and that the stream is still disposed. Tests should cover three things. A signed and an unsigned script each produce an item with the right state. Scripts are no longer counted as skipped. The summary count excludes only `Info` items.